The configuration service builds its table of configuration sources from the configurationSources section of the program's .config file. When a running service is told to reinitialize, edits made to that section are not reliably picked up. A relative folder in a source entry also does not clearly resolve against the program's own folder, so a test runner or host started from another working directory can end up looking in the wrong place. Reinitialization should read the section as it currently stands on disk, and relative source folders should resolve against the program's folder.

Today ReadSourceTable asks ConfigurationManager.GetSection for "configurationSources" and casts the result to a Dictionary<string, AppConfigInfo>. The parsing therefore sits in whatever section handler the .config registers. If the section is absent it falls back to an empty dictionary. Reinitialization clears _sources under _sourcesLock, calls ConfigurationManager.RefreshSection on the section name, and reads again. This leaves the reread to the framework's section cache and to the handler. Nothing in this code decides how a relative path is resolved, and it probably ends up relative to the working directory.

I want to stop going through the section machinery and load the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with XmlDocument. I select configuration/configurationSources/source and take the key, sourceClass and path attributes from each element. The path goes through Path.Combine with AppDomain.CurrentDomain.BaseDirectory, so a rooted path stays as it is and a relative one lands under the program's folder. With that, RefreshSection has no purpose and goes away. The new dictionary is filled in a local first and only then assigned to _appConfigInfos, so a reader never sees a half-built table. I keep the format of the source elements unchanged and document it on the method.

Some behaviour shifts. A missing section still yields an empty table, because the selection simply matches nothing. A missing .config file, though, now throws from Load, where GetSection used to return null and fall back to an empty table. A missing attribute comes back as an empty string, so an entry without a path points at the program folder itself. A duplicate key now silently replaces the earlier entry. I don't know what the old handler did with duplicates, so that needs a look. The handler class and its configSections registration probably become dead and should be checked and removed along with the .config files that declare them.

Tests should pin down that relative source folders resolve under the base directory. The test helpers write component files into a Configuration folder there, and a second application domain, as a fresh run would, should read the same sources. Since every test shares the process's single implementation instance and its source table, they have to run serially.